The application-list form's code is hard to follow because several names do not say what they are. Its Load, Shown and FormClosing handlers still carry the default Form1 names. The method that asks the device for the app list is called callbackmethod. The XML payload that gets sent is a local called testload. The description browser's Navigated handler is named after a different browser. One delegate parameter name is garbled. Names in the related Wi-Fi and selector code also have spelling mistakes. Every name should match what it refers to, and behaviour must not change.

This form is clearly not a scratch Form1 any more, yet its lifecycle handlers are still called Form1_Load, Form1_Shown and Form1_FormClosing. Anyone reading the file has to work out which form they belong to. The handlers themselves are fine. Load resets cli and arrip, Shown opens the keepalive socket and starts timer1, and FormClosing sends the current choice unless it was already sent or bIsErrorData is set. The problem is only the names, so I'm renaming them to the FormAppiMain_ prefix, which probably matches the form's class name. Nothing else about the handlers changes.

The other names in the file have the same problem. callbackmethod is a public method that builds a request and reads the app list back, so RequestAppList describes what it actually does. Inside the send routine, the local testload is the real XML payload (the a31 element with reserves and the install yes/no flag), not test data. It is written to the console and encoded as UTF-8 for sending, so sSendXml is the honest name. The Navigated handler trims back-history entries on wbexDesc, the description browser that wbexDesc.Navigate loads, but it is named wbexMain_Navigated. That points readers at the wrong control. Finally, ShowErrDialogDelegate has a first parameter named testrErrMsgxt, which is just mangled text; strErrMsg reads correctly.

I'm renaming rather than wrapping or aliasing because these are event handlers or helpers in this code. Keeping the old names next to new ones would leave the confusion in place. The risk with renaming event handlers is the wiring. The FormClosing, Load and Shown subscriptions in InitializeComponent must point at the new method names in the same edit, or the build breaks. If a stale reference survived somehow, the handler would silently stop running. Missing FormClosing would be the worst case, because the final send on close would be lost. wbexDesc_Navigated has the same concern: wherever the browser's Navigated event is subscribed, the handler name has to change with it, and I still need to find and check that subscription. The caller of callbackmethod in the try block that catches exceptions must become RequestAppList. Because the method is public, I also need to search the project for any outside callers.

Several comments name the handlers directly. One says bDataSend stays false so FormClosing retries the send. One says netStrmlv is null when the Shown connection failed. One says bIsErrorData means FormClosing sends nothing. All three need the new names, or they will describe code that no longer exists under those names. Rewrapping them is fine as long as the wording stays the same.

The same cleanup belongs in the neighbouring code. The Wi-Fi helper EncordingAscii becomes EncodingAscii, and the local stWalanInfo becomes stWlanInfo. In the selector form, SetFromStyleDirectLaunch and SetFromStyleDirectLaunchEndFailure, together with their delegates, become SetFormStyle…. The thread method callback_KeepAilve becomes callback_KeepAlive. The SetFormStyle methods are public and called from the launcher class, so every call site there has to be updated too. The self-invoke in each method's InvokeRequired branch must name the new delegate and method. I also need to check the XML string pieces themselves. Only the variable name changes, not the content, so the bytes on the wire must stay identical.

A test cannot see most of this, so the main check is that the solution compiles with no leftover references. Beyond that, I'd confirm three things. Opening the form still triggers Load and Shown, so the keepalive socket opens and the timer runs. Closing the form without pressing install still sends the choice once. The XML logged to the console is the same as before for a given set of checked items and install flag.